In the indirect personnel report, choosing the Jornadas quantity mode gives a number of persons instead of jornadas. Selecting Jornales also gives the wrong result. Each mode should produce its own kind of quantity, so the report shows the figures the user asked for.

Right now the branch checks `tipoCantidades == TipoCantidades.Jornales`. On that value it calls `ConvertirCantidades` with `SalarioRealUnidad`, `Jornadas` and the matrix quantity precision from `decInfo.CantidadesEnMatrices`. Every other value falls through to `ConvertirANumeroPersonas` with `Personas`. The problem is that the condition is tied to the wrong enum member, so Jornadas requests end up converted to persons. The rescaling with the real unit wage and jornadas belongs to the Jornadas mode. The fix I intend is to make the branch test `TipoCantidades.Jornadas` and leave both calls as they are.

The comment above still talks about "Jornales mode", so I'll reword it to match the condition. I'm picking the smallest change, flipping the compared member, over restructuring into a switch. One catch: after this, Jornales and any other enum values go to the persons conversion. I still need to confirm that is the intended behaviour for Jornales. No other files change, so I'll check that callers pass the value I expect. A test should pin Jornadas to the `ConvertirCantidades` result and the other modes to the persons result.